The test helper that builds a fresh start scene keeps its own copy of the main scene setup that the headless host builds: the resources root, the UI root with its camera, and the debug FPS label. The two copies can drift apart. Tests should get exactly the scene the host runs.

Right now the test scene setup sets Application.platform, the persistent and streaming paths, and then, line for line, repeats what Program's Main does. That means Resources.rootPath under the base directory, then u1_uiroot with a uiCamera carrying a Camera, then ui_dbginfo with txt_fps holding a UI Text. After that it calls U1SceneObjs.Init. If someone adds an object to the host scene later, the tests would miss it. I'm also about to add an obb test that runs U1Main through the tvOS route. That test needs the same scene. So I'll pull the setup out of Main into a public static Program.MakeScene and call it from both places. I prefer that to a second shared helper in the test project, because the host stays the one source of truth.

Order still matters. The paths and platform must be set before MakeScene. U1SceneObjs.Init must run after it, because U1G.Init runs once per process while each test builds a fresh scene that has to be looked up again. The obb test should then pin down a few things. The update must finish. The package's res.man must end up in the obb data path. The obb copy of U1Main.lua must win over the package copy.